Opening a medication taking plan for a patient whose plan view is already open shows the blocks of both plans mixed together, because the existing view is reused and the requested plan is loaded on top of it. The requested plan should appear on its own. If the user has unsaved changes in the open plan and cancels at the prompt, the open plan should stay as it is. Two other faults need fixing. Child windows without a document must not crash the search loops. A package lookup that returns no data must not throw.

Each of the three open routines walks AppRuntime.LayoutManager.ChildWindows and matches childwindow.Document.DocumentId against a searched id. The two plan routines compare case-insensitively, and the Marcumar routine compares case-sensitively. The null check on Document sits inside the match, after DocumentId has already been read. Any window without a document therefore throws before the guard is ever reached. I can fix this by moving the null test into the condition itself so it short-circuits. The inner check then becomes redundant, but it does no harm, so I keep the edit small and leave it.

The main bug is in the BMP path. When the active child window's document already has "Medication.TakingPlan.View.Plan" in Views, the code takes that existing SubView and loads the requested plan into it. According to the reported behaviour, loading adds blocks rather than replacing them, so the two plans end up merged. One option is to clear the view before loading, but that needs knowledge of the view's internals, and it would skip the view's own closing logic. I will instead remove the existing subview through ActiveChildWindow.RemoveSubView, which probably runs the close and save prompt, and create a fresh BMPView only when nothing exists or the removal succeeds. If RemoveSubView returns false because the user cancelled, I do not create a view. The existing one stays and ActivateSubView brings it to the front, which matches what the user chose. I still need to check that RemoveSubView really reports a cancel by returning false, since the whole branch depends on that.

All three loops also keep going after a match. Because the ids are matched as substrings, one patient id can be contained in another's, so a later window can match as well. Each extra match repeats the work against ActiveChildWindow, not against the window that matched. That could mean a second removal and a second prompt. I will break out of the loop after activating the view in each of the three routines. I am not changing the code's use of ActiveChildWindow rather than childwindow. It is worth a look, but it is outside this fix.

In the package display-text helper, result.Data[0].Name is read without any checks. I will set DisplayText only when result is not null, HasData is true, Data is not null, and Data.Count is greater than 0. Otherwise the package keeps its current text instead of throwing. I assume HasData is a meaningful flag on PackageDataResult. Checking it alongside the count costs nothing.

The other view routine, which uses TakingPlanView.ViewName, gets the null guard and the break, but I am not changing its reuse logic. Whether it has the same merging problem still needs checking separately.

Tests should cover these cases. Opening plan A and then plan B for the same patient should show only B's blocks. Cancelling the save prompt should leave A unchanged and active, with no new view created. A ChildWindows list that contains a window with a null Document should not throw. Two windows whose ids both contain the searched id should trigger only one removal and one prompt. A package result with null, empty, or HasData-false data should leave DisplayText untouched.